Several pantry tests (ClickItems, Hurry, Level3, Menu) open with the same three-step preamble. They navigate to a pantry level, click the start window's check-pantry button, and then wait for the storage scene to reach its "Scene" state. Because the sequence is copied into each test, a change to how a round starts has to be made in every copy, and the copies can drift apart. The wanted outcome is that these tests reach a running pantry round through one shared, consistent path. Their assertions and behaviour stay exactly as they are.

Today each of these test coroutines first iterates h.ToPantry(index), which ends by waiting for PantryIn("Pregame"). Each then calls h.Click("uiStartWindowCheckPantryButton") and yields h.PantryIn("Scene"). ClickItems, Hurry and Menu use index 1 and Level3 uses index 2. Only what comes after the preamble differs: item assertions, the hurry pulse, timing out into Postgame, and the menu. The repetition is the whole problem. Nothing is broken, but "start a round" is a concept the test host should own.

I'll put a helper on GameHost next to ToPantry and PantryIn. It yields every step from ToPantry(index), clicks the check-pantry button, and yields PantryIn("Scene"). The order and the waits must stay exactly the same. The click has to happen only after the Pregame wait has been satisfied, because the runner probably invokes the code after a yield only once the previous condition is true. Keeping the helper as an IEnumerable<Func<bool>>, and not collapsing it into a single predicate, preserves that step-by-step resumption. Each test then writes `foreach (Func<bool> step in h.ToPantryRound(n)) yield return step;`, which matches how the tests already consume ToPantry. The index argument must carry over, so Level3 still uses 2. Other tests that call ToPantry and stop at Pregame stay as they are, because they need the pre-round state. I should still check elsewhere for any other copies of the click-and-wait sequence.

No new test is needed. The four existing tests pin the behaviour down. They should pass unchanged, each starting with the storage scene in "Scene" state. For example, Hurry asserts at that point that uiTimeHurry is not yet visible. If the helper mis-sequenced the click, those tests would stall or fail at that point.